The enemy respawn code is hard to follow because its locals have cryptic or misleading names: `sp`, `curD1`, `newEn`, `tempEn`, `retrn`, and `hasAlive`. The last one is set when a dead enemy with a matching respawn path can be reused, so it reads as the opposite of what it means. That makes the respawn logic risky to touch. I want the respawn and enemy-generation methods to read clearly, with names that say what each value is. Spawning, slot reuse and replacement must behave exactly as they do now.

`PlaceNewEnemyFromList` takes the next entry from `spawnList`, stores it in `spawnPathCode` and advances `nextSpawnId`. It then picks a random spawner and scans `levelControl.enemiesOnSector`. Each enemy whose `MainDamageReciever` reports `readyToRespawn` updates `curD1` to its index. If that enemy's `respawnPath` matches the requested path, `hasAlive` becomes true and the loop breaks. On a match, the enemy is moved to the spawner and gets `MainRevive` and `makeEnemyRun`. Otherwise `GenerateNewEnemy` builds a fresh one. If that returns something, it is sent `makeEnemyRun`, the object at `curD1` is destroyed, and the new transform takes that slot.

The trouble is purely in reading it. `curD1` says nothing, and it is really the slot to revive or overwrite. `hasAlive` is true exactly when a dead, ready-to-respawn enemy can be reused, so the name points the wrong way. `sp` is the spawn path string. In `GenerateNewEnemy`, `tempEn` holds a prefab, either from `ObjectPools.GetEnemyByType` or loaded from Resources. `retrn` is a temporary that only exists to be returned.

I'm renaming them to `spawnPath`, `slot`, `foundReusable`, `newEnemy` and `prefab`, and returning `spawn.transform` directly. I considered also restructuring the loop, for example separating "find any free slot" from "find a matching slot". I'm not doing that, because it would change which index is picked when there is no match. Right now that is the last ready-to-respawn index scanned, or 0 if none is ready. A rename-only change keeps this refactor reviewable and behaviour-neutral. Whether the fallback to slot 0, which can destroy an enemy that is not ready, is correct deserves its own look. I won't fold it into this change.

Every edge case must come through untouched. An empty `spawners` array still fails at the lookup, as the existing comment warns. A missing prefab still logs both warnings and returns null, and the early `return` still leaves the slot as it is. `nextSpawnId` and `enemiesWaitingForRespawn` are still changed before anything can bail out. The Resources path string and the warning texts stay identical. All the locals are method-scoped, so nothing outside this file should need changing. `spawnPathCode`, `randomSpawner` and `damRec` are fields, and I'm leaving their names alone.

A test for this should pin down the observable behaviour rather than the names. With a ready enemy whose `respawnPath` matches, that same transform is moved to the chosen spawner and revived, and no object is destroyed. With no match, a new enemy takes over the slot the old code would have chosen, and the previous occupant is destroyed. When neither the pool nor Resources yields a prefab, the array is unchanged but the counters have still advanced.